The roguelike plugin no longer compiles. RoguelikePlugin is a partial class split over many files, and several static fields and nested structs are declared in more than one of those files. Examples are the bullet-level table, the Twin Titans unlock flag, the bloom event state, the multiplayer sync maps and the gear and stats sync message structs. I want each member declared exactly once, so the project builds again. Runtime behaviour should stay as it is, including the starting values the sync code relies on.

Because every file contributes to the same partial class, a second declaration of a field or nested type with the same name is a duplicate-member error. It is not a separate copy. In this file, CustomBulletLevels, LobbyTwinTitansUnlocked, activeTwinBoss, the ReelboundGearSync and ReelboundPlayerStatsSync structs, mpRemoteStatsMap, isBioluminescentBloomActive and bloomDripFishCaught all appear to be declared again in other parts of the class. The code still uses some of them. OnServerGearSync takes a ReelboundGearSync, mpServerStatsMap is typed on ReelboundPlayerStatsSync, and the sharpness prefix writes CustomBulletLevels. So removing them here only works if one declaration survives somewhere else. I need to confirm that for each name, especially LobbyTwinTitansUnlocked and mpRemoteStatsMap, whose other copies I am also dropping.

I am choosing which copy to keep rather than renaming, because the code is clearly meant to share one piece of state. Splitting it into two fields would quietly break the handoff between files. Where the copies had different initial values, I keep the meaningful one. mpLastSentGearId and mpLastSentStatsKey stay here with "__init__" instead of "", probably so the first change comparison always triggers an initial send. The gear maps and mpServerStatsMap that sit next to them also stay here. For the other duplicates, such as EquippedCustomGunId, which was null in one copy and "" in another, I need to check that the surviving initializer matches what the reading code expects. activeTwinBoss is described as filled by UpdateVanillaDuplicateTwinBossBar, so I must make sure a declaration still exists if that scan uses it.

The main check is that the whole assembly builds with no duplicate-member errors. After that, a quick multiplayer session should confirm the behaviour. Gear and stats should broadcast on the first heartbeat, remote players should show the right gun, and sharpness upgrades should persist.